The licence-validity tests only check that a refused licence gives back "no access". A rolled-back clock, a cancelled licence, a missed activation deadline, a locked demo and a locked expired licence all look alike in the tests. If the check started refusing one of them for the wrong reason, the tests would still pass, and the user would see the wrong message. Each refusal test should pin down the specific refusal kind the business result reports, so that the reason given to the user is covered and not just the fact of refusal.

Today the test builds a baseline licence data object with a helper called `Valid`. It passes variants of that object through a helper `Check`, which calls `CheckLicenceValidity.CheckValidity` and returns only the `LicenceValidity` value. The `BusinessResult` that comes out through the out parameter is thrown away. The only check result each scenario asserts is `LicenceValidity.None` or `LicenceValidity.ReadWrite`. That outcome is the same for every refused case, so the test cannot tell one refusal from another.

I want every refused scenario to also check the error kind of the violation the check reports. So I am replacing `Check` with a helper that first asserts the validity is `None` and then returns `br.Violations[0].ErrorKind`. Each scenario then compares that value with the matching constant under `FrameworkBusinessErrorKinds.ProtectionRef`. Those constants need the `Lanlavik.Progiciel.Data` namespace imported. I am calling the helper `Refusal` and giving it a short doc comment saying it expects a refusal. That way a caller cannot quietly use it for an accepted case. I read only the first violation. If the check ever reported several, the order would start to matter, and that is worth keeping in mind. For now the first one is the one that identifies the refusal.

Once the baseline builder sits next to a helper that asserts refusal, the name `Valid` reads badly, so I am renaming it `LicenceData`. The direct `ReadWrite` assertion on the untouched baseline does not fit a refusal-only helper, so it leaves this test. I still need to check whether the accepted path is covered somewhere else, so that no coverage is lost without noticing.

The expired case needs the most thought. At present it runs the check, expects `ReadWrite`, reads back the locking state that the check left behind, moves the system date forward, runs the check again and expects `None`. That mixes two steps, and neither one names a refusal kind. I am setting it up the same way as the demo scenario: an expiration date in the past, plus a locking date and `LockingReason.ExpiredLicence` already in place with the locking date passed. Then I expect `LockingDateExceededAndBadMachine`. I am keeping the follow-up assertion that the locking reason is still `ExpiredLicence`. It shows the check leaves the supplied reason alone.

What the test should pin down is this. A rolled-back system date maps to `InvalidSystemDate`. A cancelled licence maps to `CanceledLicence`. A passed activation deadline maps to `ActivationDeadlineExceeded`. The locked demo and the locked expired licence both map to `LockingDateExceededAndBadMachine`. Every one of these must also still give `LicenceValidity.None`, which the helper asserts before it returns the kind. The licence-file format assertions earlier in the method do not change.